The tinted background images for the button's Selected, Highlighted and Disabled states come out as a solid, opaque black or near-white instead of a translucent dark or grey overlay. The tints should be partly see-through so the underlying image still shows in those states.

The renderer builds two tinted copies of `result` with `MiracleUtils.GetColoredImage`. One uses `UIColor.FromRGBA(0f, 0f, 0f, 128f)` and is set for Selected and Highlighted. The other uses `UIColor.FromRGBA(128f, 128f, 128f, 64f)` and is set for Disabled. Because the arguments are float literals, these calls pick the floating-point overload, which expects components from 0 to 1. Values like 128 and 64 are far out of that range, so every non-zero channel and the alpha probably end up at full strength. The overlay becomes opaque black or white instead of a half-transparent tint. The values were clearly written as 0–255 bytes, so I'll switch them to integer literals, which select the integer overload that reads components on that scale. That keeps the intended numbers readable. Dividing everything by 255 would also work, but it is harder to read.

The 0.5f blend argument to `GetColoredImage` and the mapping of images to states stay as they are, even though the variable names look swapped against the states they're used for. Similar float-literal `FromRGBA` calls probably exist in other renderers and need a look. A test should check that both tint colours come out with alpha near 0.5 and 0.25 and grey near 0.5, not clamped to 1.